After the periodic replay-window cleanup runs, handlers created before it and handlers created after it no longer see the same replay windows. An OTP accepted through an earlier handler is then not honoured by later handlers within the window. Cleanup should only drop expired windows and keep one map that every handler shares.

Right now the cleanup builds a fresh dictionary holding only the unexpired windows and assigns it to `replayWindows`, all under the writer lock. Handlers built before that moment probably still hold a reference to the old dictionary. So a window one of them records goes into a map that only the handlers made before the cleanup read, and newer handlers never see it. The readers-never-see-half-filtered guarantee is fine, but the swap itself splits the shared state. I could make every handler go back to the owner's field on each access, but that touches every handler. It is simpler to mutate the existing dictionary in place.

I can't remove entries while enumerating, so I first collect the expired keys and then remove them, still inside the writer lock. `originalSize` must still be read before the removals and `currentSize` after them, so the logging stays right. A test should give the factory a short cleanup interval and create a handler. It should then wait past a cleanup, validate an OTP with the Aggressive strategy through that early handler, and check that validating the same OTP through a new handler also succeeds.